The shared ReadyState enumeration is being unified so that every assigned unit speaks the same vocabulary. The success state is spelled Ok and the failure state is Ko. Units currently use a mix of older names such as SuccessReadyState, CONTINUE, Ready and NotOK. This exercise class still compares against OK and NotOK, so it no longer matches the common spelling. Its TestComplete failure branch probably fails to build once the old failure name is gone. Please align this class with the unified names. Its PreInit, PreTest, Test, TestComplete and TestTables steps must behave exactly as they do now.

Every step in this class gates on a ReadyState. PreInit checks IsValidApplication. PreTest runs CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01", isMergedDocument and TestTables in order. The first state that is not OK goes back to the page. Test builds a new ReadyState with the OK member at every early exit after setting a zero score and a response message, and again at the end. TestComplete goes further than the other steps. When CommonTasks comes back not OK, it checks whether the state is specifically NotOK. In that case it first calls CloseAllFilesInJalralorFolders before returning.

The shared enumeration is being normalised across units. Other classes are moving from SuccessReadyState, CONTINUE and Ready to Ok. That tells me the success member is now Ok and the failure member is probably Ko. Visual Basic identifiers are case-insensitive, so the many OK references here already bind to Ok. Rewriting them is about consistency and searchability, not about compilation. The NotOK reference in TestComplete is the real problem. If that member has been renamed to Ko, the file will not compile until it is updated.

I could fix only the NotOK line and leave the OK spellings, since the compiler accepts either casing. I would rather spell every reference as Ok. Then a text search for the canonical name finds every call site, and this class reads the same as the others being converted. I am not adding an alias or a local constant. The point of the exercise is one shared name, and a per-unit shim would reintroduce the divergence. I am also keeping the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState path this file already uses. Switching to the shorter import style of the other units would widen the edit without changing behaviour.

The branch that needs the most care is the one in TestComplete. Once the outer check sees a non-Ok state, the inner comparison must still single out the failure state, now Ko. That keeps the existing split intact: a failed CommonTasks still triggers the cleanup of files left open in the working folders, and other non-Ok states still return at once. I need to confirm in the base library that Ko really is the renamed NotOK and not a new member with different meaning. If it were not, the cleanup would silently stop running. The comment inside that branch still mentions NotOK. It remains understandable, but it no longer matches the identifier.

Beyond this file, every other unit that references EnuReadyState needs the same pass. That includes any helper in My.Component that compares or constructs these states. The likely pattern is that each unit used whatever legacy name it was written against. A project-wide search for the old names is worth doing after the base enum change. In particular I would search for NotOK, which case-insensitivity will not rescue.

A test should pin down that behaviour is unchanged. PreTest must still stop at the first failing check and return that state unchanged. Test must return an Ok state together with score zero and the matching Html_Response message on each failing path. TestComplete needs two cases. When CommonTasks yields Ko, CloseAllFilesInJalralorFolders must be invoked, and its own non-Ok result must be returned if it fails. When CommonTasks yields a different non-Ok state, that state must come straight back without the cleanup. A plain successful run should still reach the closing Ok.